When deck panels are filled from saved data, some attack or political panels can stay empty even though their cards were saved. This depends on the order in which the saved table lists its slot keys. Every slot that exists should receive its saved cards, and out-of-range keys should be ignored.

Right now the loops over atkTable and polTable parse each key as a slot index. They break at the first index that is at least atkPanelList_.Count or polPanelList_.Count. The comment already admits that this assumes the Hashtable hands back its keys in ascending order, and Hashtable makes no such promise. If an out-of-range key comes up early, the loop quits and every valid index after it is never assigned InitCardData. Changing break to continue skips only the bad key and lets the valid ones land in any order. I don't sort the keys first: continue already makes the order irrelevant, and a sort would add work for nothing. The comment gets rewritten to say this.

The test has to cover more than one attack panel. Its old Single() on DeckPostPanelAttack no longer holds, so it should take First() and still check that the first attack deck's leader costs 30 gold.